The test that checks that an outdated app fails the AppAvailabilityCheckTask sets up its server configuration with its own copy of the reflection code. That code reaches the internal CommunicationManager, builds a ServerConfig table from JSON and makes "Local" the current server. The network tests already do the same thing, so the two copies can drift apart. The test should reuse the shared setup and keep its intent readable.

Right now this test gets CommunicationManager by name from the client assembly and reads its Instance. It builds a Dictionary of string to ServerConfig through MakeGenericType, deserializes a "Local" entry that asks for AOS version 999999, calls InitServerConfigs, and then calls SetCurrentServer("Local"). The network tests do the same thing inside ConnectTo, and ThePatchVersionIsTheDevicePlatforms has a third copy. I am pulling that sequence into NetworkTests.UseServerConfig. It takes only the JSON body of the "Local" config, so each caller states just the fields that matter to it. ConnectTo becomes a thin wrapper that supplies GameServer and PatchVersion.

Passing the inner JSON instead of a typed ServerConfig keeps the helper free of the internal types, since callers can't name them. Here the call keeps IsDefault, IsLiveServer and the AOS 999999 AppVersion unchanged, so the test still drives the failure path. Once the JSON and Dictionary code moves out, this file no longer needs the Collections.Generic and Newtonsoft.Json usings. The helper must be internal and static, and the two test classes must share an assembly. The test itself should still pin down that the task fails when the server demands a newer app.